The shipping view models no longer build against the updated dependencies. The Unity container package now lives under a different namespace, and the shared business-object enums have renamed members, so the validation checks that look for error-level messages fail to compile. The view model needs to build again while keeping its current behaviour: only error messages block a shipment, and warnings and information still let it go ahead.

Today this view model imports Microsoft.Practices.Unity and PriraVik.Client.Infrastructure.Attributes. In two places, the ship path and a later validation path around _ShipmentValidation.Validate, it counts validation messages whose Type equals BusinessObjects.MessageType.ERROR. After the dependency upgrade the container namespace is plain Unity, and the error member of the MessageType enum is now cased Error, so both references break. The Attributes namespace is probably no longer needed here. I should check that nothing in the file still uses a type from it before I drop the import, because the compiler will flag it if something does. The other view models are getting the same Unity swap and the same enum-casing fixes, so this is one file in a sweep across the solution.

I'm keeping the logic the same on purpose. The null check on shipmentValidation stays, and so does the "count greater than zero" condition. Only the enum member name changes. I'm not tempted to rewrite this as Any(), because the goal is to change nothing at runtime. A null response must still let shipping proceed, and only error-level messages must trigger DisplayMessage with FormattedMessages and stop the shipment. A test should pin this down: a response with only Warning or Information messages ships, a response with one Error is blocked and shows the formatted text, and a null response ships.